Setting the zonder periods sends the value formatted in the machine's current culture. On systems with a comma as the decimal separator, 2.5 goes out as "2,5", which the device probably doesn't parse. The value should always be sent with a point, whatever the locale.

SetPeriods takes a float and passes periods.ToString("F1") to PerformSetCommand with SET_ZONDER_PERIODS. "F1" gives one decimal place, but without a format provider it uses the current culture. The existing comment even admits that 2.5 becomes "2,5" under a comma-separator culture. That makes the command text depend on the host's regional settings, not on the protocol. I'll pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. That is the narrowest fix. Forcing the thread culture at startup would be broader, and it would hide the problem for other callers instead of making this command deterministic. I'll also update the comment.

Other numeric set commands in this class might have the same issue and still need a look, but I'm only changing this one now. A test should run SetPeriods(2.5f) under a culture like nl-NL or de-DE and assert the payload is "2.5". It should also check the rounding to one decimal, so that something like 3.0 still sends "3.0".